The validator's warning about feature layers whose shape field is missing or disabled picks the wrong maps. It keys off a local read-only map type when it should key off ArcGIS REST maps. REST-backed maps should be included, and their URI should be appended to the message so identically named maps can be told apart.

Today the query keeps pairs where the layer is an IFieldLayer and a FeatureLayer, the map is not an HTTP feature service, and either the map type is AGSLocalReadOnly or the layer has a shape field. It then warns when no shape field is both a shape field and enabled. The mapUrl suffix " (" + Uri + ")" is added only for AGSLocalReadOnly. Connector and map types are being renamed and realigned across the project. Elsewhere the Edi and HttpService connector checks become HTTP, and ArcGisForServerProSdk becomes ArcgisPro. So AGSLocalReadOnly here should become MapType.ArcGisRestMap, in both the filter and the URI suffix, so the two stay consistent.

I keep the rest of the filter chain unchanged. The comment above mapUrl still says "local read-only maps", so it probably needs rewording, and other references to the old enum member need a look. A test should confirm that an ArcGisRestMap layer with no enabled shape field gets a warning with the URI in parentheses. It should also confirm that a map of another type only gets the warning when it has a shape field, and gets no URI suffix.